Our engine test suite can start the program, click through menus and read saved prefs. It has no easy way to stage a moment of actual play, such as an enemy at a chosen spot, a laser striking it, or a falling asteroid. Combat and level behaviour is currently untested. Tests need a short, shared way to enter the Game scene and arrange such moments, so these checks stay readable and consistent.

Today the shared test helper file has the engine collection definition and the `Play` class, which can start the program with given prefs, run actions like "click Play", count objects and read saved prefs. It can't reach into the Game scene. Each new combat or level test would have to repeat the same steps: find the GameController by name, cast its component, instantiate prefabs at `GameController.optimalYHeightForObjects`, and give enemies `GameController.enemiesRotationVector`. I'd rather gather those in one static `InGame` class next to `Play`, and have `Play` stay as it is. The first piece is `Begin`, which starts the program, clicks Play and runs one frame so the scene exists. Then I'll add a `Controller` accessor, `Spawn` overloads for a full position or an x/z pair at the standard height, `Enemy` by index into `Controller.enemies`, and a generic `Part<T>` that wraps the cast from GetComponent.

For hits I'd rather not aim and fire from the ship, because that depends on timing and distance. Instead I'll take the player's `FireScript.laserObj` and place it right on the target. Then one frame collides it, so every `Hit` is one laser and one frame, and multi-hit enemies can be counted exactly. `Object.Instantiate` is ambiguous with System.Object, so I need an alias at the top. The combat and level tests should check the points scored, the enemy counts, and destruction after the right number of hits.